The contact block's preview or sample data no longer matches what the component expects. The background colour should use the contact block's own colour options, and the ingress text should be rich text rather than a plain string. Until both are fixed, the preview renders wrongly or breaks.

The SelectableData dictionary for this contact block supplies sample values. Today it sets "backgroundColor" to BackgroundColor.blue and "IngressText" to a plain string. The component probably now takes a BackgroundColorKontakt enum for its colour and a List<RichTextItem> for its ingress. If so, the dictionary values no longer match the parameter types. When those values are passed as attributes, Blazor would fail the assignment or the value would not render. I want the sample data to mirror the real parameter types rather than keep a string and convert it somewhere else, because this data exists to show the block as the CMS feeds it.

I will set BackgroundColorKontakt.blue and wrap the existing Swedish sentence in a single RichTextItem with Content set. The text itself stays the same. The other entries (pill, button, icon and title text) stay as they are. I still need to confirm that BackgroundColorKontakt defines a blue member and that the component's IngressText parameter is really typed as a list of RichTextItem. A test should render the block from SelectableData and check that the ingress sentence appears and the blue background class is applied.